A person's key face is told it has started rendering when the person view model is created, but that reference is not counted. When the last item container stops rendering the person, the key face can be told to stop early or out of step. The start notification taken at construction should stay balanced with the key face's rendering state.

In the constructor, when keyItem is not null, I call keyItem.RenderingStarted(null) and subscribe to its PropertyChanged, but referenceCount stays at zero. The counter forwards only its 0→1 and 1→0 transitions to the key face. So the first container that starts rendering pushes the count from 0 to 1 and triggers a second RenderingStarted, and when that container stops, the 1→0 transition sends a stop. The construction-time start then has no matching stop of its own, and the key face's view of who is using it drifts.

The simplest fix is to count the constructor's start as a reference, using Interlocked.Increment like the rest of the counter, and to reword the doc comment so it says the count includes that creation reference. Whatever releases the creation reference, probably disposal or a change of the key face, still needs checking so it decrements and stops the key face at the right time. A test should create a view model with a key face, start and stop one container, and confirm that RenderingStarted is called only once and that no stop reaches the key face while the creation reference is held.